Node graphs need a Transform value that is just a position, rotation and scale, and an actor or a plain GameObject should be readable as one. Making that change must not break how logic nodes raise field trigger events.

Today this logic node imports Coma.Game.FieldTrigger at file level and names the event type as FieldTrigger.Event. It builds that event from triggerID and four value slots: the first two come from the node's values and the last two are empty strings. It then sends the event wrapped in a FieldTriggerEvent through EventManager. Elsewhere, Coma.Game.NodeTree is about to gain its own Transform class, and the Transform alias in a sibling Logic file is being dropped. That changes which names the enclosing namespaces bring into the Logic files. I would rather not leave this file's name lookup resting on a partial path plus a file-level using.

So I drop the using and spell out Coma.Game.FieldTrigger.Event in full. That is simpler than adding another alias, and it makes the type plain to a reader. The using is probably unused once the name is fully qualified, but I still need to check that nothing else in the file depends on it. Behaviour stays the same: same trigger ID, the same four slots, and the same send. A test should check that the node still sends a FieldTriggerEvent whose values are first, second and two empty strings, and that the project builds alongside the MoveActors change from localScale to scale.